Tidy two spots in the nested control class of the Manage controls. The command handler keeps a temporary just to switch on the command name. SaveViewState declares two arrays where only one is used. Make both easier to read without changing behaviour.

In the bubble-event handler, once the args are confirmed to be CommandEventArgs, the code copies CommandName into a local string and then switches on that local. The local has no other use here, so switching directly on commandArgs.CommandName is the same thing with less noise. In SaveViewState, one declaration creates both state and baseState. Only baseState gets a new two-slot object array. It is filled with base.SaveViewState() and then assigned to state. That aliasing makes a reader wonder whether two arrays are involved.

I will allocate the two-element array straight into state and drop baseState. Slot 0 still holds the base view state. Slot 1 is still filled only when _owner.HeadItems.Count is greater than zero. The returned shape therefore stays the same, and LoadViewState probably needs no change, though I'll glance at it. A test should check that a round trip through view state restores HeadItems and the base state, and that the HeadLogout command is still dispatched.